The NewsInfo model exposes its category through a property called NewTypeId, but that property holds a whole NewsType object, not an integer id. The misleading name makes code like mode.NewTypeId.NewsTypeId confusing to read and write. The property should be named for what it holds.

On the update-news page, the edit path fills the type dropdown from mode.NewTypeId.NewsTypeId. The save path builds a NewsType holding the chosen id and assigns it to news.NewTypeId. The model's own comment admits the name is wrong: the property holds the whole category object and starts null. I'm renaming it to NewsType and leaving its shape alone. I'm not changing it to an int, because Article reads NewsTypeName from it and the DAL fills it with the full category from NewsTypeService.FindANewsType. The database column stays NewTypeId, so the SQL text and reader["NewTypeId"] don't change. Only the C# member name changes.

Nothing checks the rename at runtime beyond compilation, so I have to update every place that reads or writes the property. That means both spots on this page, the add-news page, Article, the DAL readers and the insert/update builders, and the test assertions. Behaviour stays the same. A null category still throws on .NewsTypeId just as it does today. The existing tests for add and update should keep showing that the chosen type id makes it through storage and comes back in news.NewsType.NewsTypeId.